The truck module's forms still mix two ways of reaching shared code. Some value conversions go through Helper.GetDBInt and Helper.GetDBString. Others, sometimes in the very same condition, use GHelper. Customer contact and factory-address lookups, saves and exception reports still call WebServicesLayer. Every form in the module should use GHelper for database value conversion and WSLayer for service calls. That way the module no longer leans on the older data-layer entry points, and readers see one convention. Behaviour must not change: the container-quantity checks, contact saving and address binding should all work as before.

In this form the container-count logic mixes helpers in a single expression. The job-screen guard reads UNE20 and UNE40 through Helper.GetDBInt, while the remaining-count fields UNTNUN1 and UNTNUN2 next to them already go through GHelper.GetDBInt. The "at least one container size" check on save uses Helper.GetDBInt for both sizes. The customer-change handler and the contact save handler call WebServicesLayer for GetCoagentContactByCoagentID, GetCoagentFactoryByCoagentID, GetCoagentContactByCoagentContactID and SaveCoagentContact. The default contact name is read with Helper.GetDBString. Sibling forms in the module follow the same pattern, and their exception handlers report through WebServicesLayer.ReportException.

The need comes from the two naming schemes living side by side. At least one sibling form can drop its using for DormeVan.WinMain.Data once its calls move over, so the old entry points probably sit in that namespace. The goal is for the module to stop depending on them. I will treat this as a pure rename of call targets: GHelper.GetDBInt and GHelper.GetDBString for conversions, and WSLayer for the same service methods with the same arguments, including the ref DataSet on SaveCoagentContact and SaveCoagentFactory.

I could add a local alias so that WebServicesLayer resolves to WSLayer, or leave the conversions on Helper. Both would keep the inconsistency hidden rather than fixed. Spelling the new names at every call site is what the other forms in the module need anyway, and it makes any remaining old reference easy to find. I am deliberately leaving Helper.MsgInformation and Helper.GetControlValue alone. They are UI-side helpers, not database conversions, and the sibling forms keep them on Helper too, so moving them is out of scope.

The main risk is semantic drift between the two conversion helpers. GHelper.GetDBInt has to treat null, DBNull and empty editor values the same way Helper.GetDBInt did. If it does not, the guard that blocks the job screen when an ordered size has nothing left could start firing or stop firing. With only one size ordered, the screen is blocked when that size's remaining count is zero. With both ordered, it is blocked only when both are zero, and the message names which sizes are exhausted. The save check must still reject 0 and 0 and accept 0 and 3. The same holds for GetDBString on the ContactName column. I still need to compare those two implementations. The service methods under WSLayer also need checking for matching signatures and return shapes, since the code indexes Tables["CoagentContact"] and Tables["CoagentFactory"] directly. The edit path also assumes Rows[0] exists after fetching the contact by ID. That assumption is not changing here.

Beyond this form, every WinTruck form that calls WebServicesLayer or Helper.GetDB* needs the same treatment. That covers the exception reporting in the catch blocks, the region code-table saves that swap TRegion in frmMain.memoryDB, and the factory-address saves. Any using for DormeVan.WinMain.Data that becomes unused should go. Once the sweep is done, a search for WebServicesLayer and Helper.GetDB across the module should come back empty.

A test should pin down the container logic with each combination of ordered and remaining counts, including empty editors. It should confirm the zero-and-zero rejection message still appears. It should also check that changing the customer rebinds the contact and address combos and picks the default contact's name. Finally, saving a contact should show the success message and reload the list so a new contact appears.